In the proposal dialog, a row cannot be edited from the list. Long-pressing a plant row should open its editors for quantity, price and size, and long-pressing the edging row should open its price editor, so that a quote can be adjusted where it is shown. Separately, zooming the plan layer sizes it to the display only. The plan canvas should be one and a half times the display, then scaled.

The proposal dialog builds a DialogAdapter over root and puts it on proposalList, but nothing listens to item long clicks, so the rows are read-only. I can get each row back with adapter.ElementAtIndex(a.Position) and cast it to ImageStringElement. Edging is a special row with only a price, identified by sName "Edging". I'll route it through an EdgingPriceItem built with the element and this quote, and call its Element_Click directly. Every other element goes to EditDeleteItem, which probably already opens the plant editors. Reusing those paths is better than writing new editors. The cast can give null for header or section rows, so both branches check for null and nothing happens then. The handler assigns the outer e, so I need to check that overwriting it here is harmless for the code that reads it later.

DoZoom sets the LayerRelativePlanView child's FrameLayout params from nDisplayWidth and nDisplayHeight times scaleFactor. That makes the plan box exactly the screen size at scale 1. I'll multiply both by 1.5f before scaleFactor and update the summary comment to match. The offsets computed after this derive from the same sizes, so it is worth checking that they still behave. A test should confirm that at scaleFactor 1 the layout is 1.5 times the display on both axes. It should also confirm that a long press on the edging row and a long press on a plant row each reach the right editor, and that a long press on a non-element row does nothing.